When an attendance can't be sent to iiko because iiko reports a conflict, the front should tell the operator "Could not send the attendance to iiko". Today the conflict path can hand back no attendance at all. The test should check what the operator sees, not an ACS event.

In the web API client, when iiko answers with Conflict and the TimeControlCheck setting is on, the code calls ConflictRequest and assigns its out parameter, resultOpening, to result. When ConflictRequest produces no attendance, result becomes null. The caller then probably can't say whose attendance failed, so the operator gets no proper error naming the employee. I'll fall back to the original attendance whenever resultOpening is null. The status still comes from conflictStatus, so a null opening no longer leaves the caller with nothing while the success or failure signal stays the same.

The front test opens an attendance for tomorrow and then recognizes employee 1003 on check-in. It currently counts ACS events and waits for a FailedToSend event for owner 3. I'll change it to wait for an "error" message reading "Sidorova Anna: Could not send the attendance to iiko". That pins down the message the operator sees, which depends on the fallback supplying the employee. The test still asserts that Sidorova stays out of AttendanceCache. Whether the ACS event is still raised probably needs a look.